The scripting module carries throwaway locals that only get assigned and then returned or passed straight on. This shows up in the script setup code and in the FindDevice helpers. That adds noise without adding meaning. Tidy these spots so each value is returned or passed directly, with no change in behaviour.

Right now the script setup builds a RichTextOutput from the output control and stores it in a local r. Its only use is the next call, which registers it under "Output". FindDevice works the same way. It wraps the root work item's "Devices" state in an IDeviceList, puts the result of FindByWorkItemIdentifier in dev, and returns dev. The sibling class has the same pattern in its own FindDevice, and also in GetTargetScript with the cast Script. None of these locals is read twice, changed, or kept for debugging. Inlining them is purely cosmetic.

I'll inline the expressions and leave the order of evaluation alone. The cast to RichTextBox still happens at the same point, and a null result from FindByWorkItemIdentifier still goes back to the caller unchanged. I'll apply the same cleanup to the sibling class so the two FindDevice methods match. The existing tests only need to confirm that "Output" is still registered and that device lookup returns the same results, including a miss.